The CAN0 driver for the DrataLin box still uses the old messaging and error vocabulary. It takes the old message manager, logs port open and close under the old message categories, and wraps send and receive failures with the old error categories. The other DrataLin drivers are moving to the new message-manager API and the new ODX error categories. This driver needs the same treatment so it keeps compiling and reports its messages and errors in the same terms as the rest of the driver family.

Right now DrataLin_CAN0_Driver's constructor takes a MessageManager and hands it to the base. doOpen logs under MessageCategory.PortOpenClose, and so does doClose. doTransmit wraps any exception as ODXErrorKategory.Exception with code 101, sets it on the traffic info and rethrows it. The receive error path wraps the message as ODXErrorKategory.KomProzessError with code 601. The sibling drivers (KLine, KLineGIL, CAN) are switching to AsMessageManager, AsMessageCategory and ODXErrorCategory. Since they share a base class, this driver probably fails to build until it follows.

The mapping is the real decision here. PortOpenClose has no direct counterpart, and the KLine driver maps it to AsMessageCategory.INFO, so I do the same here to keep the drivers consistent. For the wrapped send exception I use EXTERN, matching KLine and KLineGIL, rather than SENDING, which the other CAN driver uses. The code wraps an arbitrary low-level exception, and EXTERN describes that best. The receive error becomes RECEIVING, which fits the "EmpfangsFehler" text. Error codes 101 and 601 and the message strings stay as they are. The null-exception path that calls reportReceiveErrorDone stays the same.

I still need to check whether the base class changed other overrides that this driver must follow, such as the wake-up members the KLine drivers now implement. A test should build the driver with an AsMessageManager. It should check that the open and close logs arrive as INFO, and that a failing transmit throws an ODXCommException with category EXTERN and code 101 and sets it on the traffic info. It should also check that a receive error is reported as RECEIVING with code 601.